With cumulative depth quantity turned on, clicking a market-depth level sometimes leaves the order ticket without a quantity and price. The cumulative lookup can return an object with empty fields instead of null, and that stops the fallback to the clicked level's size and price. When the cumulative result is empty, the clicked level's values should still be used, on both the buy (offer) side and the sell (bid) side.

Right now, when CumulativeQty is set, foBject is set from GetBuyCumulativeQty. The non-cumulative fallback runs only when foBject is null and a depth item (_marketDepthOfferItem or _marketDepthBidItem) is present. The existing comment already says the cumulative path can return an object whose fields are empty, and such an object gets past the null check. The result is a ticket with nothing filled in. I plan to treat an empty result the same as null. I will use APITopic being null as the sign that it is empty, because a populated BaseObject probably always has a topic set. Checking every field would be noisier and more fragile. The bid-side fallback gets the same check, so both branches behave alike. I will also reword the comment.

For edge cases, a null depth item still skips the fallback, the same as today. A cumulative result that is actually filled in, with a topic, is kept. One thing still needs a look: whether the cumulative helpers ever return a useful object with a null APITopic. If they do, this would overwrite it. A test should check three things with CumulativeQty on. An empty cumulative object should give the clicked level's qty and price. A null result should do the same. A populated result should stay untouched.